Code that needs the shared attract input object reaches it under several different names. This screen uses `attractResourceObj`. Other screens use `aiDbAccess` or `Instance`. Readers cannot tell whether these are the same object, and any new screen has to pick one of them at random. We want every caller to reach that object through one accessor name. This screen's loading, object creation, font setup and number splitting should keep working exactly as before. The other spellings should no longer be needed by anyone.

The player rank-up result screen talks to `AttractInput.AttractUserInput` throughout its life. In the `Start` coroutine it goes through `attractResourceObj` to:
- call `Load`,
- build the `NEWRANK_001` canvas with `CreateObjectFromTable`,
- create the belt effect with `CreateObjectFromTableNoParent`,
- find the `BB_Belt_Set03` anchor with `SearchObject`,
- apply the Rodin font after a frame,
- finish with `StopLoading`.

`Update` creates the `EFFECT_TARGET_021` motion object through the same accessor. `FontSetting` re-applies the font, and the number display helper asks it for `NumberNumData(num)`. Every one of these is a plain member call on whatever `attractResourceObj` returns.

The problem is not a behavioural bug in this screen. The same service is spelled three ways across the project. This screen uses `attractResourceObj`, the matching unit slot code uses `aiDbAccess`, and unit detail and the unit level-up dialog use `Instance`. They call the same family of methods, such as `CreateObjectFromTable`, `SettingRodinFont`, `SearchObject` and `NumberNumData`. So they are probably aliases for one shared object, but nothing at the call site says so. I want one name, and I am using `Singleton`, because it states what the thing is rather than hinting at a resource or database role.

I could keep the old names as forwarding properties and only point new code at the new one. That leaves the ambiguity in place and invites the old spellings to spread again. Instead, I am rewriting every call site to `AttractUserInput.Singleton`: this screen, the matching slot control, unit detail, the level-up dialog, and the further files that use any of the three old names.

Before that, I still need to confirm that `attractResourceObj`, `aiDbAccess` and `Instance` really return the same instance today. If one of them wraps a different object, for example a separate resource holder, collapsing them would quietly change which object's `Load`, `StopLoading` or `finter` state gets touched. Lifetime also matters. `Start` here calls `Load` before anything else and `StopLoading` at the very end, so the accessor must be valid from the first frame and still point at the same object after the `yield return null`. If the accessor is lazily created or could be null early in scene startup, that behaviour has to match what the old names did.

Nothing else about this screen's logic should move. The order of object creation, the belt parenting with zeroed local position and unit scale, the font being applied after one yielded frame, and the `tbvRank` switch to `RESULT_PLAYERRANK.UPDATE` before the motion object is created all stay as they are. Only the receiver expression changes.

For verification, the build itself catches any leftover use of a removed alias, so compiling the whole project is the first check. At runtime, a test should show these things working:
- The rank-up canvas appears.
- The belt is attached under `BB_Belt_Set03`.
- The Rodin font is applied.
- The loading indicator stops.
- Rank digits come out of `NumberNumData` in the right slots.
- The motion effect is created only once in `Update`.

It would also be worth asserting that the new accessor returns the same reference across scenes. That would show the unification did not introduce a second instance.